The army trial's blessing purchase flow has no test coverage. A player should be able to open the trial, open the blessing panel from the fight "add" button, and see two purchase options: one paid with gold and one with diamonds. Buying with gold should raise the blessing, spend the gold and lower the daily count. Trying to buy with diamonds the player cannot afford should be refused with a clear message. A test is needed so regressions in this flow are caught.

The guild tests already drive activities through helpers such as OpenActivity, Label, Sent and TestGame.RunUntil. Nothing yet exercises the trial's blessing purchase, so I am adding a scenario on the same pattern, with no production code change. It opens the ArmyTrialView activity and waits until the tries label reads "Tries left: 2". It checks the summons label, then clicks "FightAdd" and waits for an ArmyTrialBuffView whose UI_Table has two children. I read the panel in the order the table builds it, gold first and diamonds second. That depends on how the view fills the table, and I should confirm that in the view itself.

The test is meant to pin down a few things. Before any purchase, the gold row reads "Left today: 3/3". Clicking the diamond BuyBtn opens a MessageBoxView saying "Not enough diamonds.", and no add_buff request should be sent for that click. After that, clicking the gold BuyBtn sends exactly one "/sgame/army_call_port/add_buff {type: 1}" and updates UI_CurrentVal to "Blessing: 30". It also changes the gold row to "Left today: 2/3" and leaves UserInfoModel.inst.Gold at 8000. Checking Sent for exactly one request covers the refusal path, because any stray diamond request would appear there. The expected values presumably come from the fake server's fixture data, which I still need to check. The test ends with TestGame.Stop() like its neighbours.